Two menu items in this form do nothing when clicked. "Input bill number" should open the inbound bill input form, and "Insert logistics" should open the logistics insert form. Users currently cannot reach either screen from the menu, so both items need to work again.

Both handlers, InputBillNumberToolStripMenuItem2_Click and InsertLcogistToolStripMenuItem_Click, have the right signature and bodies. One calls Support.ShowForm with frmInputBillInbound and the other with frmInsertLogistics, each wrapped in the usual On Error GoTo ErrHandle pattern. Neither has a Handles clause, so nothing connects them to the menu items' Click events. The clicks fire into nothing. Probably the wiring was lost when the designer regenerated or the controls were recreated. Other handlers in this form show the same ErrHandle pattern, which suggests the Handles style is the usual wiring here.

I'll add Handles InputBillNumberToolStripMenuItem2.Click and Handles InsertLcogistToolStripMenuItem.Click. That keeps the wiring next to the handler, which is simpler than an AddHandler call in the constructor or Load. For this to compile, both controls must be declared WithEvents in the designer file, which I still need to check. I also need to confirm that no AddHandler elsewhere already wires these events, or each click would open the form twice. A manual test should check that each item opens its form exactly once.